Interpolate gives wrong values outside the x range. Below the first x, or at or above the last x, it should return the end point's own y for each data set. Today it returns sin(y)/y instead, and yields NaN when that y is zero. Callers that query at or past the ends get garbage, and one data set with a zero endpoint breaks the result.

In Interpolate, the branch for a value below m_xValues[0] and the fallthrough for a value at or above every x both compute Math.Sin(y)/y from the endpoint instead of the endpoint itself. I can't see any reason for this transform. The in-range path interpolates plain y values, so the ends don't match the inside of the curve. A zero endpoint gives 0/0 and NaN. The fixture has a second set starting at 0 and a first set ending at 0, so Interpolate(-1) and Interpolate(20) both come out NaN in one slot.

The fix is to return m_yValuesSet1 and, when m_NumberOfYValuesToInterpolate is _2YDataSetsForOneXDataSet, m_yValuesSet2 at index 0 or Length - 1 unchanged. That clamps to the end value, the usual and expected behaviour. I'll keep it as plain clamping and not extrapolate from the end slope, because the early-return and fallthrough already decide the range and only the value is wrong. I'll add short comments to both branches so the intent is clear. The tests should check that a value exactly at the last x (20) and beyond it (25) both return that point's y, including a zero. They should also check that a value below the first x (-1) returns the first point's y for both sets, including the zero that used to give NaN.